Many source files in the SolriFen UI project, including this dialog, carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies and add compiler/IDE noise. Strip them so each file lists only what it actually uses.

This dialog file, in the SolriFen.TablesDialogsComponents.Dialogs namespace, imports SolriFen.TablesDialogsComponents.Graphs, SolriFen.ApplicationComponents.Tables, its TableItem sub-namespace, CustomAutoScrollPanel and AC_MiddleTierPublic.MTException. I believe nothing in the body uses types from them. They are probably leftovers from earlier refactors, and they make the file look coupled to graphs, tables and the scroll-panel library when it is not. The same kind of dead import shows up across many dialog and menu files, so I'm doing a single sweep rather than fixing files one at a time.

I keep the directives that are still needed: Events, Utilities, DisplayComponents, Dialog_Items, AC_MiddleTier and the AF/AV2/AN/AB enum aliases. I only delete lines and change no code. The risk is that one of these namespaces brings in an extension method or a type the IDE failed to flag as used. So the real check is a clean build of the whole solution with no new errors. No behavioral test is needed.